The test helper that answers file dialogs only handles the dialog titled "Open" and presses its Open button. A test now needs to drive a Save As dialog, so that a failed save can be checked for being reported and not tracked. The helper should answer Save As dialogs too.

Today AnswerFileDialog starts a WinForms timer with a 100 ms interval. On each tick it looks among Application.OpenForms for a form whose Text is "Open". Once it finds one, it types the path into the editable ComboBox and clicks the button labelled "Open". Both names are fixed in the code, so a "Save As" dialog is never found, and even if it were, there would be no Open button to press. I will add an optional title parameter that defaults to "Open", so the existing callers stay unchanged. The dialog is then matched by that title. The button pressed is "Open" when the title is "Open" and "Save" in every other case, which covers Save As.

The other choice is a second parameter for the button label. That would make every caller repeat something that follows from the title, so I would rather keep the mapping inside the helper. The mapping is coarse, though: any title other than "Open" expects a Save button. That is fine for now. The new test that needs this drives SaveAudioProgramAsWAV with a path under /proc and expects the conversion error message, so the Save button has to really be found and clicked. I should still check that the framework's save dialog actually labels its button "Save".